Several form labels have names that don't match what they show. The header label with the selected owner's name is called summaryMiscLabel, and the parcel labels are named as if they were billing labels. Give them accurate names so that code which reads them, like the parcel-handover prompt, is clearly correct.

The header panel holds three labels. summaryMiscLabel is filled with the owner's surname and given name, or with the organisation name, and summaryExtraLabel gets "Mã thửa đất: " plus the record code. On the house and scan tabs, billingRemarkLabel and billingRefLabel show map sheet and parcel numbers, not billing data. In this file, the handover confirmation builds its "sang ..." text from summaryMiscLabel.Text, run through ConvertToUnicode. That is correct in practice, but you can't tell from the name that it means the target owner. That matters here, because the parcel moves to ownerCode, the currently selected owner.

I am renaming the labels to ownerNameHeaderLabel, parcelCodeHeaderLabel, houseTabParcelLabel and scanTabParcelLabel. I'm not switching the prompt to rebuild the name from surnameBox and givenNameBox, because that would lose the organisation case. Behaviour stays the same. The renames have to reach the designer declarations, the initialisation and Controls.Add calls, the Name strings, and every assignment, including the reset that sets the label to null. A test should check that the confirmation text still shows the selected owner's name.